The base adapter's default validation returns a bare 3, and its doc comment says 3 means KO, so adapters without their own override look like they always fail. The grp adapter, though, treats 3 as success. The return codes should be named and the docs should match what callers actually get.

The virtual Validate in the base adapter returns the literal 3. Its doc table lists 0 as OK through 3 as KO, and its comment says non-overriding adapters always fail. The grp adapter's Validate also returns 3, but documents it as the success value. It returns -206 when no .grp is found, which already matches DiagnosticCode.GrpMissing. So either the table or the comment is wrong. The table is the likely culprit, since 3 is what the grp path treats as success.

I will replace the table with a single line saying the result is a diagnostic code. Instead I will return the DiagnosticCode member for successful validation, cast to int, which is probably still 3. I will also reword the comment to say that non-overriding adapters accept every file. In the same pass I will replace the other magic numbers with their named enum and constant members: -206, core types 0 and 2, file type 2, and pco type 100. Callers that compare Validate results against raw numbers still need a look. A test should check that the base Validate returns the same code the grp adapter returns when it finds a .grp.